The access-control model class for authenticated users is hard to read and review because nearly every call is wrapped in redundant casts. Lists are cast to List before add, clear or iterator; arguments are cast to object; `this` is cast to its own base type before getName; statements are cast to Statement; and a date is cast to java.util.Date. I want these noise casts gone so the deploy, credential and feature-setting logic is easy to follow. Sibling classes in the same package are being cleaned up the same way. Behaviour, the SQL text produced and its order must stay exactly the same.

This class wraps almost every call in a cast that does nothing. getAuthenticationMethods() returns an EList, which is already a List, yet each add, clear, addAll and iterator call first casts it to List. Arguments to add, NLS.bind, isInstance, instancehelper_equals, setCredentials and String.valueOf are cast to object. `this` is cast to ResourceObjectImpl before getName(). preparedStatement is cast to Statement before getWarnings() and close(). The java.sql.Date from the result set is cast to java.util.Date before formatting. The new AuthenticatedUser is cast to Principal before it is stored in originalPrincipal. All of these are upcasts or implicit reference conversions, so the compiler inserts them anyway and dropping them should not change the generated calls.

I am not removing every cast. Downcasts that carry real type information stay. In eSet, newValue is an object, so (Collection)newValue stays. enumerator.next() returns object, so the (AuthenticationMethod) cast stays. The (AuthenticatedUser) cast on originalPrincipal and the (DeployResult) casts on the second result stay as they are. I also leave the ((List)arrayList) casts in deployModifications alone for now. Whether they are needed depends on how arrayList is declared, and I would rather not widen the scope. The aim is readability without any semantic risk, so I only remove casts I can see are pure widening.

The real risk is overload resolution and dispatch. NLS.bind probably has both (String, Object) and (String, Object[]) forms. A string argument is not an array, so it should still bind to the single-object overload, but I need to confirm that. java.lang.String.valueOf has several overloads. With a string argument only the object form should apply, since string does not convert to char[], but that also needs a check. For DateFormat.format, passing the java.sql.Date directly may select format(java.util.Date) rather than the object form inherited from Format. That form probably produces the same text, but I should confirm nothing overrides the two differently. For getName(), casting `this` only matters if a subclass hides getName with a non-virtual member. I need to check that ResourceObjectImpl.getName is the virtual method this class sees. Calling getWarnings and close through PreparedStatement instead of Statement is the same interface call.

Nothing in the control flow changes. The order in deployModifications stays the same: password enable or disable, then for Kerberos the drop, the change, and the enable or disable statement, then the same three for SAML, then the client parameter. The firstChange guard and the merging of the base result's added, changed, deleted and error lists also stay the same. eIsSet still reads the authenticationMethods field directly, so it does not create the list as a side effect. Some of the rewritten lines end up indented with spaces while the rest of the file uses tabs. That is cosmetic, but worth tidying so the file stays consistent.

The sibling classes in this package get the same treatment: the internal user class, the users collection and the structured privilege class, where the explicit byte casts in the line-number table arrays go away. Other files probably follow the same pattern and each one needs the same overload check.

Tests should pin behaviour, not syntax. deployModifications should produce the same ordered statement list for every combination of flag changes, with Kerberos and SAML active or inactive and the client id changed, empty or unchanged. Error code 332 should still produce the user-not-exist message containing the user name. eSet on feature 22 should replace the list exactly, eUnset should empty it, and eIsSet should report false for a null or empty list. setPassword should reach the password authentication method, and getAuthenticationMethod should find each method by class.